The exposed-property constraints refuse an edit when a property isn't exposed on the parent entity, or when no alias can be found for an exposed property. Today they report that refusal with an unspecified category. Callers therefore can't tell it is a firm refusal. Other editors, such as the sequence editor, are moving to a single hard category, and these refusals should be reported the same way.

The constraint checks here build a result and call Disallow in three places. The first is when entity.Parent.HasExposedPropertyAlias returns false. The second is when parent.FindExposedProperty returns null. The third is when none of the aliases differ from the property reference's EntityID and PropertyName. Each time the category passed is ConstraintCategory.Unspecified. These are all structural failures: the property simply isn't reachable through the parent. They are not warnings, so "unspecified" under-reports them. The sequence editor's constraints are also being switched from ConstraintCategory.Error to ConstraintCategory.HARD, so HARD is the shared category going forward.

I'll only swap the category argument in the three calls. The message text, format arguments and early returns stay exactly as they are, so nothing that reads the message changes. I'm not adding a new category or reshaping the result. Anything downstream that switches on Unspecified or Error probably needs a look to confirm it handles HARD. A test should cover each of the three failure paths and assert that the result is disallowed with category HARD and the same message. It should also check that a properly exposed and aliased property is still allowed.